The crack-mending scene ends on a button that is supposed to load the dining scene, but no dining scene is registered, so the game stops there and can never loop back to the title. I want the dining scene built and registered. It should have the trolley bringing the two plates in from off-screen, the draggable oranges, roll and spoons for feeding the two children, and a final button that returns to Main. It should also be possible to play the whole game through twice, from the title back to the title, without any error being printed.

Right now the scene table maps Main, KitchenCrack, Kitchen, DryScene and CrackScene to their builders. CrackScene's btn12 asks for "DiningScene", and nothing answers that name. The chain from the title breaks at the last step. Following the other builders, I need a BuildDiningScene registered under that key. It sets up the camera and a "main" placeholder carrying Dining_Main, with its close_eyesGreen and close_eyesBlue references. It wires btn1 to dining.click11 through ButtonCalling, the same way the other end buttons are wired, and that click should load Main.

The trolley is the one spot needing thought. The plates are meant to ride in on it, so I parent Plate1 and Plate2 to the Trolly placeholder. All three start 9 units left of their resting x, which probably means the script slides the trolley 9 units right. I'd rather encode that as "-3.55f - 9" than a precomputed number, so the offset stays visible, and I'll say so in the summary comment. The spoons are stacked at two shared spots: Spoon1/Spoon11/Spoon111 and Spoon2/Spoon22. Only the first of each stack is shown, and the rest are revealed as feeding goes on. The roll1/roll2 and orange1–3 sprites start hidden, as do hands 2 to 6. hand1, click1 and Gud1–5 are plain placeholders. Whether Dining_Drag's bool argument should be true only for the oranges still needs checking against the script.

For tests, one should feed both children and check three things. The last orange and roll have faded out. Spoon22 has returned to 2.94, -2.02. btn1 is absent at start and loads Main once clicked. A second test should drive the full game twice through every scene and assert nothing printed an error. That needs each existing scene test to expose its play-through as a static Play. The trailing Engine.Frame calls after clicks are probably unneeded, and the CrackScene test can switch to a shared NoErrorPrinted check.